The localization code for the lamp labels has copy-paste mistakes. In both the "Lampka" and the "Marker" variants, the labels meant for checkBoxLampka6, 7 and 8 are all written to checkBoxLampka1. The label meant for Rol_Lampka8 is written to Rol_Lampka1. As a result, lamp 1's checkbox ends up captioned "Lampka 8" or "Marker 8" instead of lamp 1. The checkboxes for lamps 6–8 keep whatever caption they had before. Each control should show its own lamp number, so users can tell which lamp they are toggling.

In the language-switching code, each lamp gets a pair of assignments: one for the WeLampkaN label and one for the checkBoxLampkaN caption. For lamps 6, 7 and 8, the second assignment points at checkBoxLampka1 instead of the matching checkbox. Because these run in order, checkBoxLampka1 is overwritten three times and ends with the lamp 8 text. The Rol_ block has the same slip: after L8.Text is set, the "Lampka 8"/"Marker 8" string goes to Rol_Lampka1 rather than Rol_Lampka8. Both mistakes appear twice, once in the "Lampka" branch and once in the "Marker" branch, so all four places need fixing.

The fix is to retarget each of those assignments to the control whose number matches the string: checkBoxLampka6/7/8 and Rol_Lampka8. Whatever caption checkBoxLampka1 and Rol_Lampka1 should carry presumably comes from their own earlier assignments in these blocks, and those now stay as the final value. I could restructure this into a loop over control arrays, but the file is written as explicit per-control assignments throughout. A targeted correction keeps it consistent and avoids touching the designer-generated fields. Other branches, or the lamps not covered here, probably deserve a quick scan for the same copy-paste pattern.

A test, or a manual check, should switch to each text variant. It should then confirm that checkBoxLampka1 through checkBoxLampka8 and Rol_Lampka1 through Rol_Lampka8 each show their own index in the caption. In particular, it should check that lamp 1's controls no longer read "8".